Icons glued to the top (Gora) or bottom (Dol) edge of the screen by GUIIconGlue end up in the wrong place. The mistake depends on where the icon sits horizontally and how wide the screen is. Icons should snap vertically to the chosen edge plus _Offset.y no matter where they sit horizontally or what the resolution is.

In the Gora branch, the code takes the renderer's bounds.max into screen space as vMax. It builds a screen point to convert back with ScreenToWorldPoint, and the x component of that point is vMax.y. The Dol branch has the same slip with vMin.y. The y is correct (Screen.height+_Offset.y or 0+_Offset.y) and z is kept from the projected point. So the only error is that the screen y is fed in as x. Only vPixMax.y or vPixMin.y is then used to shift transform.position.y. With an orthographic GUI camera that wrong x probably does not change the resulting y. Under a perspective or rotated camera it would, and in any case it is clearly a typo. Using vMax.x and vMin.x keeps the horizontal position as projected, so only the vertical snap happens.

I am not touching how the y delta is applied. No other files change, and this class only needs these two fixes. A test should place an icon off-centre horizontally under a perspective camera. It should then check that after Gora its bounds.max.y lands at the world y of Screen.height+_Offset.y, and after Dol its bounds.min.y lands at _Offset.y.